Two exceptions thrown by the band's row edit template setter build their messages through a grid-local resource lookup, while the rest of the grid uses the shared one. The grid's localized strings should come from one shared resource source, so that translations and message keys resolve the same way everywhere.

In the row edit template setter, two conditions throw InvalidOperationException. One is a template that already belongs to another band. The other is replacing a template while it is shown. Both get their messages by calling GetString on Infragistics.Win.UltraWinGrid.SR with the keys "LE_UltraGridRowEditTemplate_SetToMultipleBands" and "LE_UltraGridRowOrBand_SetTemplateWhileShown". Elsewhere in the grid, callers such as the summary dialog, SummaryValue and the band header are being moved onto Infragistics.Shared.SR. Leaving these two calls on a separate grid-local lookup would split where localized text is resolved.

So I point both calls at Infragistics.Shared.SR.GetString and keep the same keys. The throw conditions themselves stay untouched. I still need to check that the shared resources contain both keys, and whether the grid-local SR class has other users or can be dropped. A test should set a template owned by another band, and also set one while the current template is shown. In each case it should assert the exception type and that the message is the resolved text, not the raw key.